The debug main menu test says it loads a map "with the chosen settings", but it picks game mode 0, which is probably the default. So it may not prove that a player's game mode choice is really used. The test should pick a non-default mode.

The test in ExtrasTests loads the DebugMenu scene and taps DebugMainMenu.OnMoarPlayer, SwitchControl with argument 4 and SwitchGameMode with argument 0. It then shows the scene and the selection, clicks GreenFields and shows it again. It checks the map button labels and that the drivers count reads "Drivers: 5". Index 0 is probably the mode the menu starts in, so tapping it likely changes nothing. A bug that drops or ignores the game mode choice would then still pass, which weakens the claim in the test's name.

I will only change the argument to SwitchGameMode to 3, matching how SwitchControl already uses a non-zero index. Before that, I still need to check that index 3 is valid for the game mode list. I also need to check that none of the later assertions depend on the mode. If any of them check the mode, their expected text has to match mode 3. The map labels and driver count should not depend on game mode. The test should show that the menu state and the loaded map reflect the chosen mode.